The QoS error texts in the service wizard look up "QosMinValueIsBandwidth" and "QosMinValueIsBurstsize" under the NdacWizardService translation module. Wizard strings are being gathered into a single wizard translation module, and these two lookups must follow. Otherwise the peak bandwidth and peak burst size range messages stop showing their translated lower-limit text. The wording and layout of the messages stay the same.

AcPeakBandWidthErrorText and AcPeakBurstSizeErrorText build the same range message. It is the translated "ValueOutOfRange", then "MinValue", then a text for the lower limit, then "MaxValue" and the numeric ACBANDWIDTHMAXVALUE or ACBURSTSIZEMAXVALUE. The lower limit is a translated phrase rather than a number, and today it is fetched with ModuleType.NdacWizardService. The sibling wizard view models are moving their lookups from ServiceWizard, NdacWizardService, NetworkConfigurator, Titles, Messages and NtNgin to ModuleType.Wizard. That probably means the QoS keys will live under the wizard module. If these two calls keep the old module, they likely fall back to an untranslated key or empty text, so I switch both to ModuleType.Wizard.

The other lookups here take no module argument and stay as they are. I am not adding a local helper or constant for the module. Every file passes the enum inline, and a one-off wrapper would only hide the pattern the rest of the sweep follows. I still need to check that both keys really exist in the wizard resource set. One call in the service overview goes to ModuleType.IWCF rather than Wizard, so I can't assume every key lands in one place. A test should confirm that both error texts contain the translated minimum phrase, not the raw key, and still end with the configured max value.